The Comms code is full of casts that do nothing, such as ((ApplicationComm)m_app).AppSpec and ((GuidComm)m_doc).GUID, where the member can be reached straight from the field's declared type. They clutter the code and hide intent. Remove them without changing behaviour.

In the server initialization path, the code builds the CommandEventArgs by casting m_app to ApplicationComm just to read AppSpec. In buildTarget, it casts m_doc to GuidComm just to read GUID. I am treating both casts as redundant because the declared types of m_app and m_doc probably already expose those members. That has to be checked. If m_app or m_doc is declared as an interface that lacks AppSpec or GUID, dropping the cast will not compile. If the field's own member hides the one on the cast type, a different member would be called. The compiler settles the first case, but the second compiles without complaint.

The same cleanup is happening in the duct and GeometryGroup code, such as the IGuidComm casts and the ColorComm casts on CoolSimColors.Instance. I am leaving casts that still do real work, like the cast to DuctContainer. There is no new logic here, so a build plus the existing tests should be enough. The tests should pin down that buildTarget still starts from the document's GUID and that InitializeServer still receives the same AppSpec.